The Render class's wrappers over global render settings and state in the C# binding do not build. The debug-visualizer toggles (occluders, cascades, clusters, voxel probes, textures, triangles), statistics counters, settings and world load/save, state save/restore, cache-texture management and the native D3D11/GL handle getters call into the native library through entry points this part of the class never declares. The binding needs to compile again so these Render members reach the native wrapper with argument and return types that match it, consistent with the other parts of the class.

This part of the partial Render class holds the public static members for debug visualization and global render state, starting with ShowLightmapChecker. The members further down are thin forwarders to native functions named Render_setShowOccluder, Render_getNumDips, Render_loadSettings, Render_getD3D11Device and so on. None of those functions is declared as an extern here. Other parts of the class that hold colour correction, screen-space bevel and dirt, and similar groups each declare their own externs. This part never got that block, so the compiler cannot resolve any of these calls.

The fix that matches the rest of the class is a block of DllImport declarations at the top of this partial, one per native function. Each uses Wrapper.DllName and Cdecl, as the neighbouring files do. I am keeping the declarations private to this file instead of collecting them in one central interop class. The class is already split by feature, and each partial owns its own imports, so a central list would be the odd one out. Most declarations are a setter and getter pair. Flags are bool, counts and modes are int, and the voxel probe sphere scale is a float. Render_getNumShaders returns long while the other counters return int, and that width has to match the native signature exactly.

Object arguments such as textures, render targets, XML nodes and streams are passed as HandleRef, not IntPtr. Another partial of Render is switching its image and texture parameters from IntPtr to HandleRef because the callers pass Image.GetSelf(...) and Texture.GetSelf(...). Probably every GetSelf helper returns a HandleRef, and keeping the managed wrapper alive through the call is exactly what HandleRef is for. Using IntPtr here would be inconsistent and would either fail to compile or need unwrapping. UGUID goes in by `in` reference, the way vec4 does in the colour-correction file. The D3D11 factory, device and context and the GL context come back as IntPtr because they are raw native pointers with no managed wrapper.

Some edge cases need a look. These imports rely on the default entry point name, while the compression and mipmap imports in another partial use explicit EntryPoint strings prefixed DravorixWrapper_ with ExactSpelling. I need to confirm that the native library actually exports the bare Render_* names. Otherwise every call here fails at runtime with an entry point error even though the code compiles. Bool marshalling also needs checking. Without MarshalAs, bool crosses as a 4-byte Win32 BOOL, so the native side has to agree. The string parameters of Render_loadSettings and Render_saveSettings use the default ANSI marshalling, which may matter for non-ASCII paths.

This file also has to pick up the usings that DllImport, HandleRef and IntPtr require, System and System.Runtime.InteropServices, if it lacks them. The other partials are adding System.Runtime.InteropServices too. I still need to check that UGUID and the HandleRef-returning GetSelf helpers exist for Xml, Stream, Texture and RenderTarget, and that no extern name collides with one already declared in another Render partial. A duplicate signature across partials is a compile error.

For tests, the first bar is that the project builds. Beyond that, running Marshal.PrelinkAll on the Render type against the real native library would catch every import whose name or export is missing in one pass. A few round-trip checks would pin down the marshalling. Setting ShowOccluder and reading it back covers bool. The voxel probe grid size and sphere scale cover int and float. Comparing GetNumShaders with the native value covers long. Loading settings from a file that does not exist should return false rather than throw.